The metaclass for EIdFTPException exposes its parent link and its factory overloads under unreadable names. That makes the class-reference code hard to follow and hard to call. These members should have clear names, shared across every exception and component metaclass in the project.

Today MetaEIdFTPException sets FClassParent from MetaEIdException through a member with an opaque name. Its three factory overloads, taking a message, nothing, or a message plus an inner exception, share another opaque name. Each overload just constructs EIdFTPException through the matching constructor. The names say nothing about what the members do. The shared singleton should read as Instance, and the factories as Create. The other metaclasses (IdLPR, IdSMTPServer, IdSASLOTP, and the other IdFTP metaclasses) get the same rename, so the override chain stays intact.

This is a pure rename, and it has to land everywhere at once. The message overload is marked override, so the base metaclass in IdException probably declares its Create(string) virtual under the new name too. Every remaining caller of the old names still needs a look. A test should check that each Create overload returns an EIdFTPException with the given message and inner exception. It should also check that FClassParent is the same object as MetaEIdException.Instance.